Many property setters and helpers that touch SKLAD_Produkty (and similar tables) repeat the same boilerplate: build a SqlCommand, add parameters, execute, then close in a Finally. We want these single-statement writes to go through the shared database execute path instead. This cuts repetition and keeps connection cleanup consistent.

Right now the MinOrderMJ setter on Skupina builds its own SqlCommand against NETCore.Database.Connection. It adds @Value and @ID with AddWithValue, calls ExecuteNonQuery and hands the command to NETCore.Database.Close in a Finally block. The same hand-written pattern shows up in the sibling Skupina files, in Skupinove, in Produkt and in the print dialog in UI. Every copy is one more place where a missed Close could leak a connection.

The Database helper takes the SQL text followed by alternating parameter-name/value pairs, so I can collapse this setter to a single NETCore.Database.Execute call. The statement and the parameter names stay exactly as they are. I assume Execute does the same Close cleanup internally, but I should confirm that before relying on it. Parameter order in the pair list shouldn't matter, since the names bind the values. A test should set MinOrderMJ on a known group, read it back, and check that only that row's value changes.